In the sales grid outlook report, a user whose role on a project allows viewing but not editing must not be able to rename it by posting a new title through the grid. Nothing currently guards this, so such a regression could go unnoticed.

The existing test posts an `Update` event for `fpsProjects$r0c3` as a user who can edit. It checks both the re-rendered field and the stored `Type` value. It only covers a user who can edit. I want the opposite case in the same flow. I'll use `Browser(941)` (zoe), who only views project 9941 through her role. She loads the grid, filters to 9941 by posting `txtPjtDetails` with `btnRefresh2`, then posts a new title into `fpsProjects$r0c1` with the same `Update` argument.

The assertion goes against the database: `tblPJTProjects.Title` for 9941 must still be "Zircon One". I'm not checking the HTML, because the page can echo a posted value even when nothing was saved. A few assumptions need a look. The fixture data probably already gives zoe a non-edit role on 9941 with that title. After filtering, row 0 should be 9941. The title update procedure should honour the role's edit flag. If it doesn't, this test exposes that.